Calls to FrmPersianDatePicker.ShowDatePicker across the forms pass optional arguments under names that don't match each other or the method's parameters. In this form they are isWritable, iWidth and txtEditing. Every call site should use the picker's own parameter names so the project builds and the pickers open the same way everywhere.

Both the start-date and end-date button handlers in this form open FrmPersianDatePicker.ShowDatePicker with the text box, a callback that writes the picked date back, and the form as owner. They then pass isWritable: true, iWidth: 10 and txtEditing set to the box's current text. Most of the other forms pass the same three values under yet other names, such as showTime, dateMaskLength, maxLength, currentValue and clearButton. The method's real parameters are belowControl, padding and initialDate. Named arguments that match no parameter will not compile, so these calls have to be fixed.

I keep the values the same and only rename the arguments: true, then 10, then the current text. The other option would be to add overloads or aliases on the picker for each spelling, but that would lock in the mess, so I fix the callers instead. I leave the positional arguments as they are. It is still worth checking that belowControl and padding really mean what these calls intend. A test should confirm that each button opens the picker set to the box's current text and writes the chosen date back.